The CTS C65100 control's profiler grid has no named column positions. Which column maps to which step-record field is hard to see and easy to get wrong. Give those positions clear names that follow the profiler step-record layout, the same way the Brooks GF80 and Bronkhorst EL-Flow controls do, so each column stays bound to the right field.

A profiler step record follows the ProfilerDataBase layout: Index, Start, the three durations, Status, StatusString, and then the device's own fields. So Start is 1, the durations are 2 to 4, Status is 5 and StatusString is 6. The CTS temperature field is at 7 and the read-only sample field at 9. Position 8 is probably another CTS-specific field, and I still need to check which one it is. For the flow devices, the sample field sits at 8 instead, so the CTS numbering can't simply be copied from them.

I'm using a private enum in the view, the same as the Brooks and Bronkhorst controls. This keeps all three devices consistent, and only this view builds the columns. I'm not adding entries for Index or StatusString, because nothing here names them. Next, the column-creation code in this file should cast these names to int and stop using bare numbers. I also need to check whether its Status combobox call should drop the trailing argument, as the other files now do. A test should confirm that the temperature column binds to field 7 and that the sample column at 9 stays read-only.